In the 3D shape input form, the arbitrary-block tab's coordinate grid is to be referred to as GardeNia_GRIDXY, and the new form tests address it by that name. This code still uses the older AeC_GRIDXY name when it loads a block's points into the grid, resets the grid for a new block, and reads the points back into the model. Every reference needs to use the new name so the form builds and tests can drive the tab through it. The loop that picks tab colours should also state its element type.

The arbitrary-block code in frm3D形状入力 reaches the X/Y grid in three places. When a block is shown, MakeAndSetGrid任意XY_三次元形状 fills it from 形状設定_構成点. When a block is added, it fills it with a single empty 三次元形状任意ブロック形状設定_構成点. On save, a loop runs from 0 to AEC_RowCount - 1 and reads Cells(0) and Cells(1) of each row into X and Y with CDbl. All three use AeC_GRIDXY. The CellValueChanged handler in the other partial file is moving its Handles clause to GardeNia_GRIDXY, and the tests set f.GardeNia_GRIDXY rows and AEC_RowCount directly. So this file has to use the same name, or it stops compiling against the renamed field. The declaration itself probably sits in the designer partial and still needs a look to confirm it carries the new name.

This is a plain rename. Behaviour does not change. The row-count bound, the CDbl parsing, and the rule that exact duplicate points are dropped with the first occurrence kept all stay as they are. I will not add a second field or a property that aliases the old name. Keeping both names would leave two ways to reach one grid and would hide the handler's new binding. The CellValueChanged method keeps its AeC_GRID1 name, because only its Handles target matters.

Separately, the loop over specialTabs in the tab colouring code declares tab with no type. I am writing it as For Each tab As TabPage, so the element type no longer depends on inference settings. The reference comparison with tabPage behaves the same.

The tests should open the form on a fresh model and add blocks through AddBlockButton_Click. They should enter points into GardeNia_GRIDXY and then run GetModelData, ErrorCheck and ConvertBlock. The checks should pin down that the entered points reach the model, that no dialog appears for valid input, and that the converted blocks have the expected count, names, point order and lengths.